ControlSistema misbehaves in several ways. It throws when its SistemaChanged or OndulacionChanged events have no subscribers. When Formsis turns a Lambert system with φ0 of 90º into the stereographic one, the control does not follow the change. Choosing geographic coordinates in longitude-latitude order leaves part of the previous Lambert latitude in par1. Under a comma-decimal culture, numbers in the ellipsoid and earth dialogs show with a comma, and the sphere ellipsoid's name does not come back. The control should work without listeners, stay in step with Formsis, and show numbers the way they are read.

Today ControlSistema raises SistemaChanged and OndulacionChanged unconditionally. A host that never subscribes, which is just a form holding the control, gets a NullReferenceException when the system combo changes or the ondulación box is validated. After the Formsis dialog closes, indsis is never refreshed from Comsis.SelectedIndex. So when Formsis moves a Lambert with φ0 of 0º or ±90º to Mercator or the stereographic, the control's notion of the current system is stale. In set_sis_Sistema, the longitude-latitude flag is written through an sbyte pointer into par1. That overwrites only one byte of the double, and the rest keeps whatever the Lambert latitude left there. Writing it as a long makes par1's bits exactly 1. Number display goes through Convert.ToString and ToString with no culture, so es-ES produces "0,00672267". That text cannot be read back the way the user typed it, so I pass CultureInfo.InvariantCulture everywhere these labels and TxtOndulacion are filled. The Comelip_nombres table carries an extra "Sudamerica 1969" entry that probably misaligns the name lookup, and GetElipsoide's lower bound of 2 needs a look alongside it.

I guard the events with a null check rather than wiring a dummy handler in the constructor. A null check keeps the event contract plain. Setting indsis right after the dialog, before raising the event, means listeners see the converted system.

The tests should pin down several things. get_elip_name returns "Esfera" for the sphere. Formelip's eccentricity label reads "0.00672267" when update_data runs under es-ES, reached by reflection on Formelip1. After picking geographic longitude-latitude, par1's raw bits equal 1L. A new test on a bare host with no subscribers types 90 in Formsis's latitude, selects Lambert, and expects "Estereográfica" with par1 at 90. It then empties the ondulación FloatTextBox and invokes OnValidated, expecting "0" and no exception.